Four methods in the quotation client each copy the stored boards out of htCommodityList under the table lock before looping over them: ReLoadStock, the method that replays the "TIM" exchange boards, and two others. The same five-line copy is repeated in every one of them. That makes the locking rule easy to get wrong when someone adds or edits a loop. The snapshot-then-iterate pattern should live in one place, and each caller should keep exactly its current behaviour.

Right now four loops in this class each declare an ArrayList named snapshot. Each takes a lock on htCommodityList.SyncRoot, copies htCommodityList.Values into a new ArrayList and releases the lock. Only then do they iterate the QuotationBoard entries and call handlers outside the lock. That ordering matters: the comment in ReLoadStock says the replay happens outside the table lock, so a handler that touches the table cannot deadlock or hit a modified-collection error. The weakness is that the correctness of the pattern depends on four copies staying identical.

I'll add a private method, StoredBoards, that takes the lock, builds the ArrayList from the values and returns it. Each foreach will enumerate its result directly. I prefer this to alternatives such as a lock-holding iterator or a shared snapshot field. An iterator that yields while holding the lock would bring back the lock-during-callback problem. A cached field would go stale and would need its own synchronisation. A fresh copy per call keeps the current semantics exactly, because the foreach expression is evaluated once before the loop begins.

The per-loop filters stay as they are: null entries, a null ID in ReLoadStock, StringExchangeID not equal to "TIM", and the try blocks inside the loops. No other members need to change. A test should confirm that a handler which adds or removes entries in htCommodityList during a replay neither throws nor deadlocks. It should also confirm that every loop still visits each board present when its snapshot was taken.